The cellular result sheet is wrong in three ways. Head rows are filled for every active sensor, even ones that are not set up for head testing. The maximum (bottom) record does not carry the grip distance. The rows hidden around the 25 mm threshold are the wrong set: at 25 mm or less, the rows that should be filled and visible are treated as the far case, and exactly 25 falls on the wrong side. Reviewers then get head results that should not exist, a missing distance and a misleading layout. The sheet should follow the head setting, record the distance and show the right rows.

Right now each sensor case in the switch (GRIP_SENSOR, RCV, PROXIMITY_RCV, PROXIMITY, HOTSPOT, EARPHONE, USB) calls WriteCellular with cellular.SensorConf.settings[(int)sensor].bActive as its first argument. That argument gates writing into the band's head row. So any sensor ticked as active gets head data, whether or not it was marked for head. The configuration already reads separate active, head and body checkboxes per sensor, so the writer is using the wrong flag. I'll pass bHead instead in every case, keeping the head row and body row offsets exactly as they are.

Switching to bHead has a side effect I have to handle. The BASIC sensor at index 0 is never read from the sheet; it is forced active in code. If its bHead stays false, the basic head rows would stop being written. So the configuration loader also needs to set settings[0].bHead to true next to bActive, the same way the WLAN and 5G fetch paths probably already do. The GSM writer has an identical switch, so it gets the same bActive-to-bHead change. Otherwise the two sheets would disagree.

Second, the bottom record is filled with Mode from mode[maxRow], but Distance is never set. I'll assign it from cellular.Grip_Distance.distances[0].distance, the first configured grip distance. That matches what I'm doing for maxgsmData in the GSM writer and for target_power in the LTE reader. Reading the first entry assumes the distance list is never empty. I still need to check whether the loader guarantees that, because an empty list would throw here.

Third, the row-hiding block after the switch tests tmpDistance > 25, and the comment notes that exactly 25 falls to the else branch. That is backwards. At 25 mm or less, WriteCellular fills the Plan A rows and they must stay visible. The branch that hides the head + 1 to 2, + 4 to 5, + 7 to 8 and + 10 to 11 row pairs belongs to that case, not the far one. I'll change the test to tmpDistance <= 25 so exactly 25 now takes the hiding branch, and rewrite the comment to say why.

I'm choosing to flip the comparison rather than swap the bodies of the two branches. That keeps the hiding code and its comment in place and makes the threshold readable as "25 or less". Where tmpDistance itself comes from is decided earlier in the method. If it is meant to agree with the distance now stored on bottom, I should confirm the two are fed from the same source.

A test should pin down the following:
- A sensor marked active but not head leaves its head row untouched.
- A sensor marked head gets it written.
- The basic sensor still writes its head row.
- bottom.Distance equals the first grip distance.
- At a distance of exactly 25 and below, the hiding branch runs and the Plan A rows stay visible.
- At a distance just above 25, the other branch runs.

The same head-flag behaviour should be checked on the GSM sheet so the two writers stay consistent.